Administrators of individual content areas, such as news, forums, clubs, events, galleries, files and bookmarks, cannot open the administration console today. Only full administrators and the blog, member and message administrators can. Every content administrator needs access to the console so they can manage their own area.

Right now AllowViewControlPanel returns true only for IsAdministrator, IsBlogAdministrator, IsMemberAdministrator or IsMessageAdministrator. The class already exposes role checks for the other content areas: IsNewsAdministrator, IsContentAdministrator, IsUserDomainAdministrator, IsForumAdministrator, IsClubAdministrator, IsEventAdministrator, IsGalleryAdministrator, IsFileAdministrator and IsBookmarkAdministrator. Those users still fail the console gate. The fix is to OR all of these into the property and to update the bilingual summary so it says that each content area's administrators may enter too.

One alternative is a single "any admin role" check against the role list. Spelling out the existing properties keeps the rule explicit and uses the per-area definitions that already exist. Entering the console should not widen what each page allows, and that still needs a look, because pages probably check their own area's role. A test should log in as a single-area administrator, for example a forum administrator, and confirm they reach the console. It should also confirm that a plain member is still refused.